The save-folder "browse" button on the settings form needs a test. Clicking it should open the folder picker starting from whatever folder is already typed in the save-folder box. After the dialog closes, the box should still hold that folder rather than being reset or blanked.

The form has a save-folder text box and a button beside it that opens a folder picker. What matters to users is that the picker starts where they already are. When they confirm, the box must keep its path instead of being cleared or replaced by some default. Nothing currently pins this down, so a regression in how the button reads the box or writes the result back would go unnoticed.

I'll add a fact next to the existing form tests. It creates a real "pictures" subfolder under SaveFolder and puts that path in saveFolderTextBox. It then clicks saveFolderButton inside a MessageBoxes scope that answers OK to "DialogForm". The test asserts that exactly one dialog appeared and that the text box afterwards equals the same full path. The folder has to exist on disk because a picker will probably reject a missing path. Using FullName keeps the comparison exact. I still need to confirm that MessageBoxes intercepts the folder dialog under that class name.